When a client submits the war log for an online battle more than once as the battle progresses, the defender should still end up with a single attack log for that battle rather than duplicates. Today repeated submissions for the same battle probably each create a separate log.

The visit test currently sends one SubmitWarLog (tag 220) from the peer against the home player, with an empty replay_id, and then expects GetAttackLog to return exactly one entry via Single(). The client, however, sends SubmitWarLog again as an online battle goes on, so the server has to treat a repeat submission for the same battle as an update rather than a new record. Otherwise the defender's and attacker's logs fill up with copies of one fight. The server-side handling lives elsewhere and still needs checking; I expect it to key on replay_id together with the attacker and defender.

In the test I submit twice with the same replay_id, built as "battle" plus peer.Uid so it is non-empty and tied to this peer, and keep the Single() assertion and the defender uid check. That pins down the deduplication. An empty replay_id would be a poor key, since every battle without a replay would collapse into one, so the test uses a real identifier.